Encrypting a configuration section that contains non-ASCII characters, such as a connection string with the password "Müller", loses those characters. After decryption they come back as garbage. Protected sections should round-trip any Unicode text unchanged, so that real credentials and values keep working.

The encrypt path takes the node's OuterXml and turns it into bytes with Encoding.ASCII before passing them to Protector.Encrypt. The decrypt path turns the decrypted bytes back into a string with Encoding.ASCII.GetString. ASCII encoding replaces every character above 127 with '?', so the loss happens before encryption. Decrypting correctly cannot bring those characters back. The fix is to use UTF-8 on both sides. Changing only one side would break the round trip. UTF-8 also matches what XML assumes by default, and it gives the same bytes as ASCII for ASCII-only text.

Sections that are already stored and hold only ASCII should probably still decrypt unchanged. Ones that already lost characters cannot be recovered. For the test, I'll load a connectionStrings element whose connectionString attribute contains "ü". I'll encrypt it in place with the ProtectedConfigurationProvider type, run TryDecrypt, and assert that the first child's connectionString attribute equals the original text exactly.